Several app tests reach Program.ServiceProvider by reflection and build the program's container through Program.CreateHostBuilder, the way Main does. Each test carries its own copy of that code. Some only build the container when none exists yet. Others install a fresh container and put the earlier one back when they finish. The duplicated reflection is brittle and easy to get subtly wrong. I want both behaviours available from one shared place in the test project so each test can say which one it needs in a line.

Today each test class caches a PropertyInfo for Talon.Program.ServiceProvider, or looks it up inline. It then invokes the non-public static CreateHostBuilder, casts the result to IHostBuilder, builds it, and assigns Services. Two patterns repeat. The first is "ensure one exists", seen in StartMainWindow, StartProgramServices and the detection test. The second is "own one for this test and restore the previous value in Dispose", seen in KeyboardInputTests and the map/swath test. A project-wide singleton lives in that container, and status controls from an earlier main window stay subscribed to their own container. So the second pattern has to capture the previous value before swapping, and put that value back even when it was null.

I'll put a small disposable class next to the existing test helper in the shared file. It reads the previous value at construction, installs a newly built container, exposes it as Services, and restores the previous value on Dispose. A static Shared() method covers the lazy case and returns whatever is installed. The reflection lookup becomes a single static field. Callers then drop their Microsoft.Extensions.Hosting usings and their own fields. KeyboardInputTests' Services becomes an instance property. The map/swath test holds the container in a nullable field because it is created mid-test, and disposes it with ?. in Dispose. The tests should still confirm that the installed container's IProject is the one MainForm uses.